Pressing a button that carries the angle effect does not turn it smoothly from its resting angle to its pressed angle over the effect's time. The press should start from where the button sits and ease toward the pressed angle. I also want tests showing that a hidden widget's fade-in shows and fully reveals it, and that stopping a looping scale effect leaves the object at its final scale.

ButtonEffectAngle works out where a press starts from the current z angle. It calls Mathf.InverseLerp with toEulerAngles.z first and fromEulerAngles.z second, so a button at rest, which is probably at its from angle, gets a progress of 1 instead of 0. The press then begins at the wrong end of the turn and never eases. The fix is to swap the two arguments so that the from angle maps to 0 and the to angle maps to 1. I am keeping the clamped InverseLerp rather than adding a separate progress field, because deriving progress from the live angle still handles a press that arrives partway through a release. The release branch also needs a look, so that it counts in the opposite direction.

The test gives a button a UISprite and a toEulerAngles of 30 on z. It steps once so setup runs, then presses. After a few steps z should sit between 1 and 10, which shows it is partly turned and did not jump. After more steps it should settle at 30, a positive value that avoids any euler wrap-around. In the same test, a deactivated widget with SpecialEffectAlpha should become active and reach alpha 1 after StartAlphaChange. A looping SpecialEffectScale with toScale of one should end at Vector3.one after StopEffect.